The installer points its help link and its system-requirements link at help.html and pcbsystemreqs.html under the Cadence\PspiceTIInstall folder in APPDATA. Nothing puts those pages there, so on a clean machine the links open missing files. The pages ship inside the application and should be in place at startup, before anything links to them.

At startup the code builds paths under APPDATA\Cadence\PspiceTIInstall for the URL list, the help page and the system-requirements page. It stores them in GlobalVariables.INSTALLATION_HELP_URL and SYSTEM_REQUIREMENT_URL, then moves on to Utilities.SetDownloadingURLS. Only the paths are set. Unless some other step writes the two HTML files, which I still need to check, the links point at nothing. The pages are embedded as MelleTor.Resources.help.html and MelleTor.Resources.pcbsystemreqs.html. So right after the paths are set, I write each resource to its path with ResourceExtractor.ExtractResourceToFile. I don't change the path logic.

I still need to check that ExtractResourceToFile creates the target folder when it is missing and overwrites an older copy. I'll also check whether the logger relies on that same folder existing. For tests, one checks that both HTML names are in the manifest, so a build-action slip gets caught. Another points APPDATA at a temp folder and checks that the log lands in Cadence\PspiceTIInstall. That fixture must clear APPDATA when it finishes.